This part of the ArtworkProducerEngine does not compile. It imports namespaces that nothing here resolves or uses, and it calls the object manager's GetHierarchialData with an argument form that the method does not accept. The engine needs to build again, with the hierarchical search behaving as before.

This method builds a SEARCH document from sbFilterXML and sbRelationship. It hands that to OMInterface.GetHierarchialData, which returns ReturnXML and fills OptionsXML. The call passes OptionsXML as out. The other callers in this engine, including the new NSearch code, pass the output as ref, so the method's parameter is probably ref. C# will not let an out argument bind to a ref parameter, so I change the call to ref. Wrapping the call instead would add code for no gain.

Unlike out, ref needs OptionsXML to be definitely assigned before the call. I still need to check that it is declared with an initial value, probably null, on every path that reaches the call. The imports of Welbeza.Services.Engines.ALMediaProcessor and Welbeza.Framework.Workflow go, because nothing in this file appears to need them. A build confirms that, and a search test should pin down that ReturnXML and OptionsXML come back as they did.